When a new sharded index is built, the folders a user excludes are not honoured. Only an index that already has a manifest respects exclusions, so the first build still walks and indexes the excluded folders. Callers need a way to supply exclusions up front, while an existing index keeps the exclusions it already stores. Separately, when a source delta triggers a part split, any root the split took care of must not also be reported as removed. Otherwise the update can drop content it should keep. Interrupted-build detection and resume must keep working.

Today ShardedIndexAsync builds the IndexingContext's ExcludedPrefixes only from existingManifest?.ExcludedPaths. A first build has no manifest, so the prefix set comes from null and nothing is excluded. The method has no parameter through which a caller could pass exclusions. The user's choice is therefore lost until some later path writes it into a manifest.

I'll add an optional excludedPaths parameter that defaults to null, so existing callers still compile. It is used as a fallback: the manifest's list when it is non-null, otherwise the caller's. I am deliberately not merging the two lists. The manifest records what the index was actually built against, and letting a caller quietly widen it on a routine update would change which documents belong in the index without a rebuild. There is an edge case: a manifest whose ExcludedPaths is an empty list, rather than null, still wins over the caller's list. That matches "the manifest is authoritative". I should still check how manifests are written, so that a fresh index persists the exclusions it was built with. If it doesn't, the next run falls back to whatever the caller passes again.

In the split branch, removedSources is currently the source delta minus split.Relocated. A root can be dealt with by the split without any of its documents being relocated. Such a root is then reported as removed and StartDistributedUpdate drops its content. I'll filter on split.Handled instead. It is probably the broader set of roots the split accounted for, but I need to confirm in the split planner that it really contains every relocated root and not just a different subset. The comment about relocated roots not being reported as removed still broadly holds.

The work after the commit data is built is large, and it needs more locals than ShardedIndexCoreAsync takes. That includes progress, isAutomatic, the manifest, the previous OCR/ASR settings, the settings and extension change flags, both leases, and now excludedPaths. Threading all of these through another long parameter list is brittle. Instead I'll move the body into a private sealed partial class, xv (the name itself is not descriptive), that holds those values as fields. It exposes RunShardedUpdateAsync, which I start via Task.Run with the same token as before. sourceDelta and addedSources are not set on it, so I need to make sure that class obtains them another way and that ShardedIndexCoreAsync's callers are all moved.

The resume marker name now belongs to ShardLayout. So the work-directory setup, the partial-build probe over both the local temp shards root and the *.tmp part folders, and the resume-signature reader all need to use ShardLayout.ResumeFileName. If one site keeps the old constant while the others move, an interrupted build will no longer be detected or resumed. All of them have to change together.

Tests should check four things. First, a fresh build given excludedPaths never indexes files under those prefixes. Second, an existing manifest's non-null exclusions override what the caller passes. Third, a split with a root that is handled but not relocated keeps that root's documents. Fourth, a leftover work directory with a matching resume signature is still found and resumed, for both local .tmp partials and network temp copies.